The OnRightNaviChanged handlers in the grade-entry screens decide which right-navigation button was pressed by comparing eventCommand against bare integers such as 42, 2, 17, 3, 5, 56, 45 and 108. Nobody reading them can tell which button each number means without looking it up elsewhere. A mistyped number would go unnoticed, and the handlers could drift apart from the navigation definitions. These checks should name the command they test, consistently across every screen that handles the right navigation. The behaviour should stay exactly as it is today: the same buttons, the same windows opened and closed.

Right now this handler branches on raw numbers. 42 shows the notification example-sentence window, 2 prints, and 17 pastes, but only when ugdRight has an active cell. 3 exports to Excel, 5 produces C4th output, 108 copies the whole term into the records (youroku), 56 opens text replacement and 45 opens custom example sentences. The #region labels around several blocks say roughly what their number is. The comparisons themselves carry no meaning, and the same numbers are repeated in several sibling screens' OnRightNaviChanged methods.

The navigation commands are probably already defined as enums: RIGHTNAVI_COMMON_EVENT_TYPE for the shared buttons, and RIGHTNAVI_HYOKA_EVENT_TYPE for evaluation-specific ones. The literals are just out of step with them. My plan is to compare against the enum member cast to int: TUUTI_BUNREI, PRINT, PAST_DATA, EXCEL, C4TH, REPLACE_TEXT, TUUTI_CUSTOM_BUNREI, and COPY_GAKKI_ALL_TO_YOUROKU from the hyoka enum. The code suggests two alternatives. One is changing eventCommand itself to an enum type. That touches NaviEventArgs and every producer, and 108 belongs to a different enum, so a single enum-typed field does not fit cleanly. The other is adding local named constants per screen. That would just duplicate the numbers again in more places. The cast keeps NaviEventArgs untouched and makes the change purely textual.

The main risk is a wrong mapping. Before swapping each literal I need to check that the enum member's underlying value really equals the number it replaces: TUUTI_BUNREI is 42, PRINT 2, PAST_DATA 17, EXCEL 3, C4TH 5, REPLACE_TEXT 56, TUUTI_CUSTOM_BUNREI 45, and COPY_GAKKI_ALL_TO_YOUROKU 108. If any member has an implicit value that has shifted, behaviour changes silently. I also leave the control flow alone. The paste check stays nested inside the ugdRight.ActiveCell test, the order of the independent if blocks stays as it is, and any else-if chain in a sibling file stays an else-if chain. The window-closing calls in each branch do not change.

The same literals appear in the other right-navigation handlers in this namespace. One of them casts through object before NaviEventArgs, and another has a comment that still refers to commands 17, 21, 19 and 54 by number. Those files need the same replacement so that no screen keeps the bare numbers for these buttons. The remaining commands like 21, 19 and 54 probably deserve the same treatment later, and their enum members still need a look. I'll keep this pass to the buttons whose mapping I can confirm.

A test should pin down the mapping itself. It should assert each enum member's integer value (TUUTI_BUNREI == 42, PRINT == 2, and so on through COPY_GAKKI_ALL_TO_YOUROKU == 108), so that renumbering the enum fails loudly. A handler-level check could raise a NaviEventArgs for each command and verify that the expected window opens and the others close, and that paste does nothing when ugdRight has no active cell.